The UI tests in ATSII.Test.Jobs launch the real program. Whatever jobs a test stores stay behind as XML tables in the Data folder beside the test binaries. The next test then starts against that leftover data, and its project and job names clash with what is already there, so tests depend on run order.

Each test should start from the data folder as it was before the program launched, with that state put back when the program exits. A test that stores a job in one program run and continues it in a later run also needs that data to survive between the two runs.

Right now the test harness only manages ApplicationType.ini. The constructor reads its current contents, writes the application type the test asks for, and Dispose puts the file back in its finally block after driving the program to exit. Nothing touches the Data folder under AppDomain.CurrentDomain.BaseDirectory. Every job a test saves lands there as an XML table and stays, so the next test's project and job names collide with it.

The straightforward fix is to snapshot the data the same way I snapshot the ini file. In the constructor I read every *.xml in Data into a dictionary of path to bytes, creating the folder first so GetFiles doesn't throw. In Dispose's finally I delete any XML file that isn't in the snapshot and rewrite the saved ones. I could wipe the folder instead of snapshotting, but the folder may ship with seed tables the program needs, so restoring the earlier state is the safer choice. It also has to live in the finally next to the ini restore, so a failed exit still cleans up.

The catch is tests that store a job in one program instance and continue it in a second. Restoring on every instance's Dispose would erase the stored job between the two runs. I handle that with a static snapshot, s_savedData. An instance takes and later restores the snapshot only if none is active, and it remembers that in m_bRestoresData. A public KeepData() takes the snapshot up front and returns an IDisposable that restores it. Inside a using block around KeepData(), the program instances see a non-null snapshot and leave the data alone, and the outer dispose puts everything back. After restoring I null the snapshot so the next test starts fresh. This assumes tests don't run in parallel, which the shared ini file already requires. Only top-level *.xml files are covered; other files or subfolders under Data would need a look if the program writes them.

A test should pin two things. First, after one program run that stores a job, the Data folder matches its earlier contents: new tables are deleted and changed ones restored. Second, inside KeepData() a job stored by one instance is still there when a second instance starts, and is gone once the returned object is disposed.